The gear tests still drive the bag through an older screen type, `BagUI`, and reach its treasure cells through `panel_TreasureList`. The bag screen is now `BagUIManager`, which the new bag tests also open through `EnumUIType.theBagUI`, and its treasure list is held in `treasuretableView`. Until the gear tests follow that screen, they cannot open the bag. That leaves treasure strengthening, selling, bag expansion and refining from the bag's treasure tab untested. The gear tests should work against the current bag screen, and their steps and assertions should stay as they are.

Today two gear tests open the bag from MainUI's `button_Bag`. They fetch the screen as `BagUI` with `Play.Screen<BagUI>(game, EnumUIType.theBagUI)`, click `checkbox_TreasureList`, and then poll `Cells<BagTreasureCellUI>(bagUI.panel_TreasureList)` for a matching cell. One looks for a cell whose `lable_Refine` text is "1", and the other for a cell whose `label_Name` ends with the book's template id. The first test later returns to the bag twice, once from the strengthen screen and once from the sell screen. Each time it uses `BagUI` again, then clicks `button_Sell` or `button_Expand`.

The bag screen the game shows under `theBagUI` is `BagUIManager`, which the new `BagTests` also open. Its treasure list lives in `treasuretableView`, not `panel_TreasureList`. So every `Play.Screen<BagUI>` call and every `panel_TreasureList` lookup here has to move to the new type and member. Otherwise the tests probably stop at the screen cast, or they cannot reach the cells.

I only retarget the type and the list member. I keep `checkbox_TreasureList`, `button_Sell` and `button_Expand` as they are, assuming `BagUIManager` exposes them under those names. That still needs a quick look at the class before I rely on it. The cell type `BagTreasureCellUI`, its `button_QiangHua` and `button_JinLian`, and `lable_Refine` and `label_Name` stay unchanged. The `Cells<T>` helper now gets handed `treasuretableView`. I need to check that it can walk that container. If it only walks the children of a panel, it will need widening, and that would be a change in the helper, not in these tests.

The local variable `bagUI` is reassigned after the strengthen and sell screens close, so its declared type must change together with every reassignment. A mix would not compile. The 300 and 40 tick waits, the strengthen request counting, the sell list comparison, and the expanded bag size of 105 stay as they are. The aim is that the same flows run against the real screen, not that behaviour changes.

What the tests should pin down is unchanged: strengthening from the treasure tab is refused when there is nothing to feed, and otherwise feeds the copy. Selling prices the treasure by its price plus silver for its experience. Expanding reaches 105 slots, and refining opens from the book's cell. The only new point is that all of it is reached through `BagUIManager` and its `treasuretableView`. If a cell never appears within 300 ticks, `RunUntil` returns false and the assertion fails there, rather than later with a null reference.